In the chart designer's property grid, an axis's Minimum (and related value properties) always shows a raw double, even when the axis plots dates. Users see something like 46082.604 and have to type OLE Automation numbers back. Crossing is worse: NaN, double.MinValue and double.MaxValue show as unreadable numbers. Wanted: on an X axis whose series holds DateTime values, show and accept dates in the current culture. On a numeric axis, show plain numbers but still accept a typed date. Crossing should show and accept Auto, Min and Max, case-insensitively, offered as a pick list.

Today the axis value properties probably use the default double conversion, so the property grid never looks at what the axis holds. The test I want builds a chart, sets Series[0].XValueType to ChartValueTypes.DateTime, and asks TypeDescriptor for the Minimum descriptor. It then calls the descriptor's Converter with a context whose Instance is the axis. That means the converter has to work out from context.Instance which axis it sits on. It also has to find whether any series bound to that axis uses DateTime or a related date type for that dimension. X axes look at XValueType, Y axes at YValueType. I still need to check how series map to axes, through XAxisType/YAxisType and the chart area name, so secondary axes resolve correctly.

For display I format the DateTime from FromOADate with the "g" pattern in the given culture. Parsing must round-trip, and "g" drops seconds, so the test picks a time with no seconds. On parse I try double first and then DateTime. A date typed into a numeric axis still works that way, and text that is neither, like "soon", throws. The simpler option is to parse dates only on date axes. But accepting them everywhere is cheap and handles a series whose value type is still Auto.

Crossing gets its own converter. NaN maps to "Auto", double.MinValue to "Min" and double.MaxValue to "Max". Parsing ignores case, so "max" works, and plain numbers pass through. GetStandardValues returns those three values, and standard values are not exclusive, since numbers stay valid. The test should pin the date round-trip, numeric text on Y, the failure on junk, the keyword mapping both ways, and the count of three standard values. I also need to apply the new converter attributes to Minimum, Maximum, Interval offsets and Crossing on Axis.